The tutorial stage code no longer compiles. `Bootstrap.Resources` is now typed as a resources container rather than a generic component container. A body's appearance controller also no longer exposes the heat-point influence properties directly. The tutorial stages need to build and keep the held-temperature behaviour so the game and its start-up tests can run.

Right now this tutorial stage stores `Bootstrap.GetInstance().Resources` in a `ComponentContainer` local and reads `Constants` from it. Each frame while the temperature is held, it resets `largeBody.Temperature` and zeroes `HeatPoint1Influence` and `HeatPoint2Influence` on `largeBody.AppearanceController`. Both things break once `Resources` is a `ResourcesContainer` and `AppearanceController` is typed as a more general controller. The heat-point properties probably live only on `PlanetAppearanceController` now.

The fix is to declare the local as `ResourcesContainer` and cast the controller to `PlanetAppearanceController` before zeroing the influences. I choose a cast rather than moving the heat properties back onto the base controller, because only planet appearance has heat points. The large body here is the planet the stage creates. If it were ever some other kind of controller, the cast would throw, and that would surface the mistake quickly. The sibling tutorial stage has the same two spots and needs the same edit. A test should build the main scene, step the engine, and check that the state machine reaches the main menu.